The room module's function-structure tree (the room level tree window) no longer builds. It lost its constructor, its IFC toolbar fields and the readers for the model's zones and spatial structure. Its base class and several references no longer line up with the current libraries. I want the window to compile again and to behave as before: show the project's room levels and, when a model connection exists, build the IFC view with its toolbar once.

Right now RoomLevelTreeWindow derives from AbstractLevelItemTreeWindow. It declares a local of type EDMIConnection without qualification, even though several namespaces are imported. It assigns the toolbar by casting itself to SplitWindow and setting ToolBar to a raw RoomLevelTreeWindowIfcToolbar. When a container label needs updating, it writes `(__Usual)oSelectedContainer.Label` into a TreeViewItem's TextValue. These spots probably fail against the current base and library types. The missing pieces (constructor, oTopLevelItem, menu/toolbar fields, oIfcViewer) are coming back in a companion partial, along with reader extensions on IfcRoomReader for zones and spatial structure.

I am switching the base to LevelItemTreeWindow, which is probably what the rest of the tree windows use now. I am importing DUOSViewer, Modules.IFC and Library so the viewer and the IFC classes resolve. Library also brings in an EDMIConnection, so the IFC writer local gets the full name Torvoza.Galtenix.Library.EDMIConnection. That avoids an ambiguity without pulling out any using. The toolbar assignment goes through this.ToolBar, wrapped in a __Usual, instead of the SplitWindow cast, which assumes a hierarchy the new base may not have. TextValue takes the label string directly.

The IFC view must still be built only once and only when oProject.EDM is not empty; the `!lShowIfcLevels` guard stays. A test should open the tree with and without a model connection. It should check that the toolbar appears only when a connection exists and that relabeling a container updates the item text. The remaining callers of this window still need a look against the new base.